The buttons in the special waveforms list do not reliably play the waveform their label names. Clicking "CAL10000 (2mVpp)" or "AAMI 3B - IEC A2" should send the same IEC waveform set and number that ProcedureForm.SpecialWaveformSetting assigns to that name. The main form should also remember which waveform was chosen. Without this, the simulator outputs the wrong signal during a test procedure.

ProcedureForm.SpecialWaveformSetting is probably the mapping the rest of the app trusts: each waveform name belongs to an IEC set, such as IEC251W after the 2-51 heading or IEC227W for the AAMI/IEC A-series, and has a number within it. The list form has to agree with that. A button's position in the whole list is probably the wrong index, because headings sit between groups and the numbering restarts in each set. So the value a button sends should come from the same name-to-waveform mapping, not from a separately maintained or offset counter. Clicking a button also closes the window, just as choosing a waveform does.

I'm adding a test that clicks buttons by their text and checks what MivozaSECG_COM.LastOutput receives. "CAL10000 (2mVpp)" should give IEC251W number 1 with MainOutput 8. Because the click closes the first form, the test opens a fresh SpecialWaveforms(true) bound to the main form. There, "AAMI 3B - IEC A2" should give IEC227W number 1, and m_Main.SelectedSpecialWaveform should carry that text. Two entries in different sets that are both numbered 1 show that numbering restarts per set.